The shared Common library fails to compile wherever it computes an MD5 hash. It calls ComputeHash directly on the object that CryptoConfig.CreateFromName("MD5") returns. That call does not resolve, so nothing that depends on Common builds. The hashing helpers need to compile again and keep producing the same hashes.

Two places compute an MD5 hash. One is the method that serializes an object to JSON, hashes its UTF-8 bytes and returns the Base64 string. The other is the GetMD5Hash extension on byte[]. Both call ComputeHash on the result of CryptoConfig.CreateFromName("MD5"). That method is declared to return object, so the call cannot bind at compile time. I cast the result to HashAlgorithm, which is the abstract base class of the type it actually creates for "MD5".

I could switch to MD5.Create(). The cast is the smaller change, though, and it keeps the name-based lookup both methods already use, so the algorithm they get stays the same. A test should pin the Base64 output for a fixed object and the raw bytes from GetMD5Hash for a known input, so the hashes stay stable. The enum aliases being added elsewhere in Common probably need a separate build check.